The monster table loader, like several sibling loaders, carries small bits of noise. Temporary variables are assigned once and then immediately copied into a field. The not-found error message is built into a local only to be logged on the next line. The lambda in the random pick names its parameter `guid`, which it never uses. The aim is a tidy-up pass that makes these spots read plainly while keeping loading, lookups and the random selection behaving exactly as they do now.

In the monster loader, the `Division` and `Prefab` columns are read into locals (`Division`, `prefab`) that exist only to be assigned to `info.DIVSION` and `info.PREFAB`. I can assign `var["..."].ToString()` directly, since nothing else uses those locals. The same goes for `strResult` in the CODE lookup: `ZGLog.Msg(...)` can go straight into `ZGLog.LogError`. The message text and the `return null` stay the same. I am not touching the neighbouring parses, such as `exp` and `yOffset`. Those locals feed `string.IsNullOrEmpty` checks, so inlining them would mean reading the column twice.

The random selection uses `OrderBy(guid=>Guid.NewGuid())`. The parameter is the monster element, not a guid, and it is ignored. Calling it `x` stops it suggesting something it isn't. Ordering still comes from `Guid.NewGuid()`, so the shuffle is unchanged, and `data[0]` still assumes a non-empty list just as before. The same inlining of the not-found message applies to the Block, Knight, Country and Achivement loaders, and I will do those in the same pass so they stay consistent. Because these are pure refactors, the checks I want are these. Loading a known CSV should give the same DIVSION and PREFAB values. A lookup of an unknown CODE should still log the same message and return null.